When web parts are placed into several columns of a page and some existing content is supplied, every column is treated as if it already holds that content. As a result, columns without it get no placeholders written for their parts. Only the column that actually contains the existing content should reuse and map old ids. Every other column should get placeholders, so web parts in all columns appear correctly.

Right now `noExistingContent` is true only when `existingContent` is null or empty. Whenever any existing content is passed, the loop over `webParts` writes no placeholder for any column. It only maps old ids to new storage keys. That mapping makes sense for the column whose markup really includes the existing content. For the other columns, the parts get added but nothing is written for them. The decision has to depend on the column being processed, not just on whether existing content was given at all.

The simplest check fits where the flag is already computed. I treat the column as having existing content only if `column.ToString()` contains `existingContent`, using an ordinal `IndexOf`, and otherwise fall back to the placeholder branch. I need to confirm that `column.ToString()` really yields the column's current markup, and that an ordinal substring match is strict enough. A short `existingContent` could match by accident, and differences in whitespace or encoding could cause a miss. Tests should cover two columns where only one holds the content. One column should map ids and write nothing, and the other should get `wpd_` placeholders. Tests should also check that empty existing content still produces placeholders everywhere. I'll update the comment above the placeholder branch to say "in this column".